Loading the configuration always queries WMI for the motherboard serial, even when the file already provides a non-empty motherboard_serial that overrides it. That hardware lookup can be slow, so it should only happen when the file supplies no serial.

Right now, inside the block that runs when the uuid is non-empty, motherboardID is set from GetMotherboardID() first. It is then replaced if the eac table has a motherboard_serial column and the first row's value is not empty. The saved value already wins, so the WMI call is wasted work whenever the file holds a serial. The fix is to start with an empty string, apply the file override as before, and only call GetMotherboardID() if the value is still empty.

This keeps the precedence the same and leaves the on_prem handling after it untouched. The fallback still covers the cases where the column is missing and where the column is present but the value is blank. If GetMotherboardID() itself returns empty, the outcome matches today's. A test should check two things: with a non-empty motherboard_serial in the file, the WMI lookup is not made and the file value is used; with the column missing or blank, the WMI value is used.